Several comments in the codebase carry bare tracker or job references, such as "#522" on the custom-profile default-value comments. Nobody reading the code can resolve these numbers, so they are noise. Strip them and leave the actual explanations intact, with no change in behaviour.

When the custom-profile response is mapped, the code falls back to defaults if a parsed value is not a defined enum member. PregnancyTreatmentStep becomes NotSpecified and OutpatientStatus becomes NO. Both fallback lines end in a Japanese comment meaning "default value" plus a trailing "#522". That number points to a tracker that readers of this code cannot follow. The same cleanup covers related spots elsewhere: a "#233" beside the Monitor.Exit comment, job numbers in the test class headers, and the "不妊予防 Phase EDU01 追加" lines in the API doc comments.

I am deleting only the reference tokens and keeping each descriptive comment word for word. I am not rewording or translating the comments, because that would make the change harder to review. Nothing executable changes. The enum checks, the int.TryParse fallbacks and the rule that an OutpatientHospitalId below -1 or not a number becomes -1 all stay as they are. No test needs to change. The existing tests should still pass, which confirms that only comments moved.